The Syrotec API code still uses the old PellaRel root namespace, even though the product code is being renamed to OneApp. DualModeApi should live under OneApp.Syrotec.Api and reference its dependencies by their OneApp names, so it builds and stays consistent with the renamed projects.

Right now DualModeApi sits in PellaRel.Syrotec.Api and imports PellaRel.Syrotec.Ble, PellaRel.Syrotec.Ble.Protocol, PellaRel.Core.Interfaces.Services, PellaRel.Core.Models.Product.Common, PellaRel.Logging and PellaRel.SharedPortableAudio.Models.Api. Its base class BaldwinApi is moving to OneApp.Syrotec.Api, and so are the Ble, Core, Logging and SharedPortableAudio namespaces. If DualModeApi stays behind, it no longer resolves BaldwinApi or its other dependencies. It only works if every file moves together. I could add namespace aliases as a bridge, but that keeps the old name alive and risks the two names drifting apart, so a straight rename is cleaner.

Only the prefix changes. The System imports and the class body stay as they are. The same swap has to cover fully qualified names, aliases and static usings in sibling files, such as the ITinyMessengerHub parameter in GestureMappingApi. I still need to check non-code references like reflection strings, project files and resource names. The test is simply that the solution compiles with no PellaRel references left and that the existing API tests pass unchanged.